The left pad controller (padLeftContr) starts a coroutine named moverDer, meaning "move right". That name is misleading for a left-direction control. Rename it to reflect leftward movement so the code reads correctly and later work on the pad logic does not get confused. Behaviour must stay exactly the same.

Right now OnPointerDown in padLeftContr starts moverDer. That coroutine sets moviendose to true and waits in steps of 0.01 s until OnPointerUp clears the flag. Its summary already says nothing moves esfera here. So the only problem is the name: "Der" suggests right on a class that handles the left pad. I'll rename the coroutine to moverIzq and update the StartCoroutine call to match. The same kind of naming cleanup is happening in other scripts too, such as zRetoAsteroides and plataforma. I'll keep the coroutine body and the flag handling untouched so nothing changes at runtime.

Because StartCoroutine takes the IEnumerator directly and not a string name, the compiler catches any reference I miss in this class. Other scripts could still call the coroutine by its name as a string. I'll probably search the project for "moverDer" to check. It's also worth checking whether a right-pad class has its own moverDer, which should stay as it is. For a test, pressing and releasing the left pad should still toggle moviendose the same way as before.